The rock-neighbour check in GroundObjectLocations re-checks that the current cell's own x and y lie within the grid before looking at its left and lower neighbours. The check should test only what can actually fall outside the grid, so the condition is easier to read.

For each cell, the code sets result[i, j] to true if the tile to the left (neighbourX = x - 1) or below (neighbourY = y - 1) in groundTiles is TileType.Rock. Each condition bounds-checks the shifted coordinate, which is right because x - 1 or y - 1 can go negative. But each condition also re-checks the coordinate that is not shifted: y against ySize in the first test and x against xSize in the second. Those are the current cell's own coordinates, which the surrounding loop probably already keeps inside the grid. I still need to confirm how x and y come from i and j.

If that holds, I drop the extra terms and keep only the neighbour's bounds check. Behaviour should not change. A test should check that cells in column 0 or row 0 do not index out of range, and that a rock tile to the left or below still sets the flag.